Two comments in the DTM proxy code start with internal tracker references (SYS-2800 and SYS-5462). These IDs mean nothing to anyone reading the source. The comments should keep their explanations and lose the ticket prefixes, with no change in behaviour.

Two comments carry tracker prefixes. One sits in the address-setting path, where an empty deviceAddressInfo leads to a DTMAddressSettingException built with the DtmRuntimeFdt3Resources.DTMProxy012 message. The other sits in the parent-lookup path, which calls dtmTopology.GetParentCommChannelId(this.DTMID, ref mountedDtmId). Each comment already says what matters: in the first case the topology nodes may not be resolved yet, and in the second the parent's DTM ID is found from the known communication channel ID. The "SYS-2800:" and "SYS-5462." prefixes only point to a tracker a reader may not be able to open, so they add noise.

I strip just the prefixes and leave the wording unchanged. Rewriting the comments would risk dropping the reasoning they record. Other SYS- references may exist elsewhere in the project and probably deserve the same cleanup. That needs a separate look. No executable code changes, so no test is needed; a build confirms nothing broke.